The camera class does not read clearly, and the library around it is hard to build and test. The delegate fields behind the connection-status, GEV event and node event handlers have opaque one-letter names (f, g, h), so the accessors and invoke paths say nothing about which callback they touch. The file also imports a VeldaRio.Exceptions namespace that it does not need. The class should compile cleanly, name its handler storage after what it holds, and keep raising the same callbacks as before, so the library can be built and covered by unit tests.

Today HandleConnectionStatus stores the new status in _ConnectionStatus and then calls a field named f if it is non-null. The synchronized add and remove accessors of the GEVEventDelegate event combine into g, and the GEV handler invokes g with the camera, event ID, stream channel index, block ID, timestamp and event data. The node event accessors write to h, and the node callback invokes h for the matching camNode. Nothing in these names says which of the three callbacks is which. Even the doc comment on GEVEventDelegate has to say "on g". The using for VeldaRio.Exceptions is probably dead, and it gets in the way of building the library on its own.

I will give the fields descriptive names: NewConnectionStatusDelegate for the connection callback, myGEVEventDelegate for the GEV callback, and myNodeEventDelegate for the node callback. The doc comment changes to match. The field declarations elsewhere in this class need the same renames, or nothing compiles. Beyond that, behaviour stays as it is: the same null checks, the same Invoke arguments, and the same Synchronized accessors. I will drop the Exceptions import. I would rather rename than rework how events are raised in the same step, because that keeps the change mechanical and easy to check. Other files in the project are moving from a using of Elvimex_FactoryWrapper to a using static of VeldaRio.Elvimex_FactoryWrapper, and are calling J_GenTL_IFClose directly on it instead of through Win32. References like Elvimex_FactoryWrapper.EDeviceConnectionType here probably still resolve inside namespace VeldaRio, but that needs a compile to confirm.

A test project is being added next to this. Its helper tests cover the pixel-type helpers, factory error strings, the log4net appender, the type converters and settings files. For this class, a test should pin down that subscribing through the GEV and node event accessors, then triggering the handler, reaches the subscriber with the same arguments. It should also check that a connection-status change updates the stored status even when no callback is registered.